This UI file for system plugin effects imports `Main`, `Toolbox` and `Utility.GameSystem.GameEvents` but uses little from them. It reaches the battle through a bare `Battle` name that depends on `using Main`. The imports should be trimmed, and the remaining references should say plainly where `Battle` lives, so the file compiles without ambiguity and is easier to read.

Right now the file resolves `Battle.SystemPluginLogic.TryGetSystemPluginBySetting(m_setting)` and `Battle.StageBattleLogic.WaveNumber` through the `using Main` directive. `Toolbox` and `Utility.GameSystem.GameEvents` look unused here. Other files in this sweep are dropping the same kind of stale imports, and some now write `Main.Battle...` in full. That suggests a bare `Battle` identifier is a collision risk, probably with `Pelrero.Gameplay` types or namespaces. I would rather qualify the two call sites as `Main.Battle` than keep `using Main`, because the directive drags every `Main` member into scope just for two lookups.

The edge case is that `Main` has to resolve to the intended type or namespace from inside `PelreroBattleUI`. That still needs a look to make sure nothing nearer shadows it. Before removing `Toolbox` and `GameEvents` I also need to confirm no extension methods or types from them are used elsewhere in this file. The check is mostly compile-time. Behaviour should stay the same: the plugin lookup, the wave countdown text, and the Chinese and English strings.